Combining duplicate customers only works properly when two records are merged. If a third record is selected, its details are ignored: a phone number, work phone, email, card or memo held only by that later duplicate is lost, even though its sales move and it is marked deleted. The merge should take these values from every selected duplicate whenever the surviving record has none. The customer tests should combine three records to prove this. They should also check that updating a customer in the lookup dialog keeps the existing mailing address (line 1 and ZIP).

In frmCustomerInfoA, the combine routine loops over the duplicate rows with Cnt from 0 to Rows.Count - 1. Inside the loop, every read uses Rows(0). The memo is built from Rows(0) on every pass. Telephone, Workphone, Email, CreditCardNumber and cardexpires are filled "only when the survivor's value is empty", but always from Rows(0). So the loop runs the right number of times and keeps looking at the same first duplicate. With one duplicate this does no harm, which is probably why the current test passes. With two or more, anything held only by a later duplicate is dropped, and the first duplicate's memo is added several times.

The fix in that file is to index the row with Cnt instead of 0. I am keeping the existing "fill only when empty" rule, so the first non-empty value in row order still wins. I am not adding a new merge policy. The comment about flags being OR-ed with "the first returned duplicate row" also needs a look, to check whether the flags have the same problem. I am leaving those lines as they are for now.

The existing test in CustomerTests cannot catch this bug because it merges only KOWAL with KOWALS, and KOWALS carries the phone. I am changing it so KOWALS has no phone and adding a third record, KOWALZ, that holds '555-000-1111' and has its own sale, K3. All three share "KOWAL" as the start of the last name, so the "similar last names" rule should accept them. The list now reads KOWAL, KOWALS, KOWALZ, KOWX, KOWXY, so the indexes shift by one. The negative check now selects index 3, KOWX, to get the "similar last names" error, and the good case selects indexes 1 and 2 together with the top record at 0.

After combining, the test should check several things. Both K2 and K3 must point at the top customer, so I query Financials for seats LIKE 'K%' and expect every CustomerID to equal top. Both KOWALS and KOWALZ must be marked Deleted. The survivor must end with the phone from the third record and keep its own email. The List1 check (KOWAL, KOWX, KOWXY) also confirms that both merged records leave the list. One edge case: the LIKE query assumes no other seat in this test's Spring data starts with K. Only K2 and K3 are added here, so expecting exactly two rows, both top, is a fair assertion. The order of the duplicate rows returned by the query decides which value wins when both duplicates have one. I avoid depending on that by giving only one of them a phone.

Separately, the dialog test in CustomerDialogSearchesShowsUpdatesAndReturnsTheCustomer only checks the telephone and the Group2Chk flag after UpdateButn. Nothing shows that the update keeps fields the form may not write back, such as the mailing address. I am seeding MAddLine1='PO BOX 4' and MZip='62701' straight into theCustomers through doCustomerExecute before the dialog opens. After "Customer Updated!", I assert both values are unchanged. Whether frmCustomerInfo's update currently rewrites those columns still needs a look. The test pins the wanted behaviour either way.

Together these tests cover a merge of more than one duplicate: sales moved, records deleted, and contact details filled from whichever duplicate has them. They also cover a dialog update that leaves the mailing address alone.